Throughout the level code and tests, the player's score and the per-level target are called "Core" (CurLevelCore, CurLevelTargetCore, AddCore, the lifetime total on User). It reads like a typo and confuses anyone reading the score logic, test assertions or host output. Host code and tests read these members directly, so they will have to use the new names. Please give everything score-related consistent, readable "score" naming without changing any behaviour.

LevelManager keeps the current level's score in m_CurLevelCore and the goal in m_CurLevelTargetCore. The goal comes from LEVEL_BASE_CORE1 (800) up to LEVEL_LINE and LEVEL_BASE_CORE2 (35000) after it. AddCore bumps both User.Instance.AllCore and the level score. FSGameEnd adds the bonus through AddCore and compares CurLevelCore >= CurLevelTargetCore to decide success. The arithmetic is fine. The problem is only the name "Core", which hides what these values mean. I'll do a pure rename to Score across the fields, properties, constants, AddScore and AllScore. Keeping the old names as aliases would leave two spellings side by side, so I'm not doing that. The ShowScoreEffect parameter named core probably wants the same treatment. User's persisted field also needs a look: if AllCore is saved under its member name in PlayerPrefs, renaming it could drop stored totals, so the key may need to stay as it is.

Callers change with it: FSGameEnd, the host's "screen" line, and the tests in LevelEndTests, RuleTests, StartTests, EffectTests and TapTests. The existing tests already pin the behaviour: a target of 800 at level 1, 45200 at level 30, 2*800+25*2 after advancing, score-to-star thresholds, and 5*size*size per tap. They should pass unchanged once they use the new names, which shows the rename doesn't change behaviour.